When publishing a mod to the Steam Workshop fails with an exception partway through, the files already uploaded to Steam remote storage are left behind, because the normal cleanup never runs. The main mod file and any uploaded preview image should be removed from remote storage on that failure path, so failed publishes don't leave stray cloud files.

In the background worker's DoWork handler, the main file name (taken from _ModInfo.Url via Path.GetFileName) and previewImageName are declared inside the try block. The catch block only reports the failure through ReportProgress with the exception message. Because the cleanup that deletes the remote files lives on the success path inside the try, an exception skips it and the files stay in RemoteStorage. The catch can't simply call FileDelete, since those names are scoped to the try.

I'll hoist mainFileName and previewImageName above the try, keeping their comments. Then the catch can call rs.FileDelete on the main file, and on the preview only when previewImageName is not null or whitespace. It stays empty when there is no preview, so there is nothing to delete then. The sibling upload dialog needs the same treatment, and it also deletes its local preview copy when _DeletePreviewImage is set. The exception may come before FileWrite ever runs, so FileDelete could target a file that doesn't exist. I should check that this is harmless. A test should force an exception after the upload and confirm both remote files are gone.